RBNodeBase<T>.Nodes() walks its subtree with its own inline explicit-stack loop and documents the order as "no particular order". The node classes should share one traversal routine instead of each carrying a private copy, and the visit order should be defined and documented so callers can rely on it.

Nodes() currently pushes the root onto a Stack, pops a node, yields it, then pushes Right before Left. Popping Left first means the result is already pre-order (node, left subtree, right subtree), even though the doc comment says "in no particular order". I want this walk to live in one place, a generic static NodeTraversal<T>.PreOrder, so other node types can use it too. To keep that helper apart from the concrete class, RBNodeBase<T> implements a small NodeTraversal<T>.IRootHolder interface that exposes Root. I implement it explicitly so Root stays off the node's public surface, and it just returns this.

The order must stay exactly what the stack loop produces. Callers probably depend on it without knowing, and the doc comment will now state it. A test should build a small tree, including nodes with only a left child and only a right child, and check that Nodes() yields every node once, in pre-order. It should also check a single-node tree. Whether PreOrder is still lazy like the old iterator is worth looking at.